The DI instrument and result types, and the enums the fixed-value result header uses, now live under Selbera.Comm.Devices.PCB.Task rather than ATCU.Documenting or Selbera.Comm.Devices.ATCU.Task. Several enum members also have new names. As a result, this form's header code no longer builds. It needs to work against the relocated library and show the same header fields as before: range, tolerance, wire count, sensor details and switch type. That way operators keep seeing the same instrument summary for each category, and this view stays in step with the other instrument views that are moving to the same library.

GiveFixedValueHeader1 switches on the result's InstrumentCategory and fills the lblTempN/lblTempNR label pairs for each kind of instrument. Some cases show range and tolerance. The RTD and thermistor cases show a wire count and sensor data. The digital case shows input range and accuracy. The switch case shows setpoints and whether the contact is normally open. Today it pulls DIResult, the DIInstrument classes, InstrumentCategory, Wire and SwitchType from ATCU.Documenting.Serialization.* and Selbera.Comm.Devices.ATCU.Task.*. Those types now live in Selbera.Comm.Devices.PCB.Task.Serialization.DIResults, DIResults.Stds, DIInstruments, and Selbera.Comm.Devices.PCB.Task.Types, so every reference to them is unresolved.

The enum members changed along with the namespaces. Wire now uses Two and Three instead of TwoWire and ThreeWire. SwitchType uses NO instead of NormalOpen. InstrumentCategory has Thermistor where NTC was, and DigitalThermometer where DigitGauge was. The branch that handled Pressure and EDPressure has no counterpart by name. The sibling views route their shared range/tolerance layout to LiquidInGlassThermometer and SurfaceThermometer, and I do the same here so every view keys that layout off the same categories. I probably should still confirm in the library that these are the categories meant to carry that layout.

I could instead keep the old names alive with using aliases, or ask for obsolete duplicate members in the library. I decline both. Aliases cannot rename enum members. Duplicate category values would make switch statements ambiguous, and they would let this view drift from the others that are migrating directly. Pointing the using directives at the PCB namespaces and updating each case label and comparison is the smaller, clearer move.

Two things need care with the imports. The old ATCU.Documenting.Serialization.DIInstruments and Selbera.Comm.Devices.ATCU.Task.Serialization.DIInstruments both map to the same PCB namespace, so one directive ends up redundant. I can drop it or tolerate the compiler's duplicate-using warning. Also, Selbera.Comm.Devices.ATCU.Task and ATCU.Task.Services.DeviceVerify stay in use for other parts of the form. I still need to check whether anything there leans on the moved types.

The display logic itself should not change. The wire label still prints "2" for Two, "3" for Three, and "4" for anything else. The switch label still shows the NormalOpen resource only for NO and NormalClose otherwise, so any extra SwitchType value falls into "close" as before. The `as DIInstrumentRTD`, `as DIInstrumentThermistor` and `as DIInstrumentSwitch` casts keep their current behaviour. The resource keys ("Range", "Tolerance", "Wire", "SwitchType" and so on) are untouched, so translations keep working.

A test should build a DIResult for each handled category and check the header labels. For LiquidInGlassThermometer and SurfaceThermometer, it should check the "(Lrv～Urv)unit" range text. For RTD and Thermistor, it should check the wire text for Two, Three and one other value, giving "2", "3" and "4". For a switch instrument, it should check that NO yields the NormalOpen string and any other value yields NormalClose. For DigitalThermometer, it should check the input range. Most importantly, the test should confirm that the form compiles against the PCB library, since that is the actual regression.